The form wizard has no step for grouping questions into pages, so there is no way to decide which questions appear together on one handheld screen. Saving still checks paging information, but nothing in the wizard fills it in. Grid questions imported from a cell list come out with their text and codes in the wrong fields. The template schema and language folder also fail to load where paths are case-sensitive or use forward slashes. I want a sixth wizard step for building pages, with saved forms carrying correct page numbers and correct grid questions, and both files found on either kind of system.

The wizard is driven by two parallel arrays, gsForms with form names and captions and oFormsArray with instances, both sized for five steps. The navigation code matches form names in upper case to set iCurrentFormIndex, and it checks the file path for every step after frmSelect. At save time the code calls IsValidPagingInfo, and savePageInfo reads each question's PageNo. Nothing in the five existing steps writes PageNo, so the check runs on whatever the loaded file already had. A new pages step, frmMultipleQuestions, closes that gap.

I am adding the step as index 5. The arrays grow to gsForms(5, 1) and oFormsArray(5). Its caption comes from DX_FG_STEP6, so the language files need that key, which I still have to check. The initialisation loop runs to UBound(oFormsArray), so the new form gets MdiParent and docking without further edits. The navigation Select needs a FRMMULTIPLEQUESTIONS case that sets index 5, and the validateFilePath guard has to include it like the other later steps. Otherwise someone could jump there with an invalid file.

The pages step keeps its data in the Pages table, one row per page, with a string of question keys such as "Q1,Q2". The step could also write PageNo onto each question as the user edits. That would leave two copies of the same fact that can drift apart when a question moves between pages or a page is deleted. Instead I keep Pages as the only source and derive PageNo once, in a private helper that runs in the save path just before IsValidPagingInfo. The helper first sets PageNo to DBNull on every question, so a question dropped from all pages loses its old number. Then, for each page row, it splits the keys on JUMPNEXT_STRING_SEPARATOR and sets PageNo on the matching Key row. The paging check and savePageInfo then need no changes.

Several edge cases follow. A key that no longer exists in the question table, for example after a delete, matches no row and is skipped by the Length > 0 test. An empty questions string splits into one empty key that matches nothing. If a key appears on two pages, the later page row wins, which is a limit of the data rather than something I resolve here. The Select filter quotes the key directly. That is fine for keys like Q1 or TIMEPERIOD but would fail on a key containing a quote.

There are two unrelated fixes. In the grid import, the call to addNewQuestionInfo passes an empty string first, which pushes the question text, indicator, unit, subgroup and answer type each into the next parameter. The new order puts sQuestionText first and the empty string in the sixth position, and I will confirm this against the declaration. The template path changes from "/Bin/Template" to "/bin/Template", and GetLngFolderPath switches to "/" separators. Forward slashes and the lower-case folder name still resolve on Windows, so this probably only helps on case-sensitive file systems. I should also check that the folder on disk is really named "bin".

Tests should cover several points. Saving after building two pages gives each listed question the right PageNo. A question left off every page ends up with a null PageNo. A stale key in Pages does not raise an error. Moving between steps reaches index 5 and respects the file-path check. Importing a grid places the question text in the IUS field, not the indicator one.